Gameplay scenes are being brought up. The hero prefab has every bone transform (center, rootPos, headPos, wings, both hands, sword) at its origin, so hits, effects and the sword sit at his feet. The damage-popup number also needs a findable name, so its value can be checked under the popup.

Right now the hero prefab factory sets the base game, the player data and the movement numbers. It never places the child transforms, so p.center, p.rootPos, p.headPos, p.WingPos, p.Hand, p.HandR and p.Sword all sit at the object's origin, the feet. Once the gameplay scenes and the slash-hitbox clip events come in, anything that spawns at or measures from those points ends up on the ground. So I give each a fixed local position. Center and rootPos go at body height, 0.8. The head is at 1.5. The hands sit either side at 0.9. The wings go a little behind the body and the sword goes out to the front. That matches the enemy box, which is also centred at 0.8.

The popup prefab from Wire.Make<hpControl> has a child text h.t whose name is probably generic. Naming it after the popup lets the number show under that popup's name. A test should check these local positions on a fresh hero, and check that a spawned popup's text child carries the popup name.